The invalid-address test is supposed to check every bad address in both single and burst transfer modes. The burst case for "04000000" is actually run in single mode, so burst handling of that address goes untested. Each address should run in the mode it was listed under.

Right now the test keeps two arrays, singleAddresses and burstAddresses, loops over their concatenation, and picks the radio button by asking whether singleAddresses contains the current address. That works only while the two lists share no entries. "04000000" is in both, so on its second pass, the burst one, Contains still returns true and the "single" button gets checked. The single-mode case runs twice and the burst-mode case never runs.

I don't want to fix this by deduplicating or by reordering the lookup, because that would just trade one blind spot for another. I want the mode and the address to be stored together, so the loop iterates over pairs of transfer mode and address and checks whichever button the pair names. Duplicate addresses across modes then work naturally. The rest of the loop body stays the same: it clears Boxes, writes the address with the same data, and expects only the "LPDDR SDRAM Address" error box. No other code needs to change.